Opening "Как играть" from the Escape menu while the game runs at ×3 returns the player to a paused network instead of ×3. Once the onboarding finishes, the "РОСТ" tab also keeps showing the "not yet available" tooltip. Both should behave correctly, and the interface tests should guard them.

The Escape menu pauses the network and remembers `previousSpeed`. Its "Как играть" action calls `ShowHelpScreen` with no arguments, and `ShowHelpScreen` reads `_network.Speed` again. By then the speed is already 0, so "Вернуться к сети" resumes at 0. I am letting the menu pass its saved speed into `ShowHelpScreen`, with -1 meaning "use the current speed" so other callers keep their behaviour. I prefer that to having the help screen guess at a paused state. The tab tooltip has a related fault: when the tab is enabled, the ternary keeps `button.TooltipText` as it is. That leaves the disabled message in place after onboarding, so the Development tab needs its own enabled text.

In the interface job test I want the full path. Commission the network, press "×3", press Escape, open "Как играть", press "Вернуться к сети", then assert that `Network.Speed` is 3. After that the existing exit steps must still run. Right after `CompleteOpening` I also assert that the "РОСТ" button's tooltip starts with "Исследования", which pins the stale-text case.